Loading a second mailbox folder into a window that is already open should give exports and uploads covering only the second folder. Today the test helpers can only load a folder while opening a new window, so a test cannot load twice into the same window and check this.

Right now OpenMailbox opens the main window and then, in the same method, drives the toolbar's browseButton. It fills folderTextBox in the dialog and waits for "MBOX Files Successfully Loaded!!!!". A test can only load a folder together with a fresh window. To test a second load, I need that Browse-and-dialog sequence on its own, taking an existing ElnoTra window. So I'm moving it into a public static Load(window, folder). OpenMailbox will call OpenMainWindow, then Load, then return the window, and existing callers won't notice any difference. I'd rather split the helper than copy the dialog code into the new test, because the expected dialog text and control names should live in one place.

The new export test opens the sample folder and loads a second folder holding a two-message Big.mbox. It checks that the store has only those two messages, and that the upload creates only Big.mbox with two .eml files. That probably depends on the app clearing its folder list before rebuilding the tree. It also needs NewAccount and Upload to be callable from other test classes, not private.